The battle tests start a fight by jumping the enemy event's step index to just before its BattleStart step. That skips the way the game really begins a battle: the player reaching the event point and, where one is asked, answering yes to the battle question. Tests should start battles the way play does, so that bugs on that path are caught. One such bug is a player who was stopped by the event and does not move once the battle begins.

Right now StartBattle finds the first eventList entry starting with "BattleStart", sets eventStep to one less than its index, and calls DoNextEvent. It then returns the BattleSystem looked up on SystemManager. That path never runs the event's trigger handling or the question panel. So anything the real start does, such as the event stopping the player through Player.StopMoving, goes untested. I want the helper to send OnTriggerStay to the event with the Checker for the DataSet, then wait with RunUntil until dataSet.bs.battleStart is set or questionPanel_battle appears. Some events start the battle straight away and others ask first, so both cases need handling. If the panel shows up, I give it a moment and then press its button_yes through ButtonBasic.DoAction. I return dataSet.bs, since that is the battle the DataSet holds.

Going this way brings out the stopped-player problem, and it needs a fix in BattleInfo. When SetReadyToBattle finds nav.speed at 0, it restores her walking speed from dataSet.GetWalkSpeed. A test should pin down that after a battle starts from the event point, she runs to the boar, pays the skill's HP cost and hits it.